Several source files in the Phx.Components.Business area carry a pile of using directives for namespaces they no longer reference. This clutters the file headers, hides which dependencies are real, and produces IDE and analyzer noise. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behavior.

This file imports Phx.Components.Business.Shape, the ShapeCollection.Base.ShapeTypeControl namespace and TableRepositories.GradingPoint. Nothing in its body appears to need them, probably left over from earlier refactors. The remaining imports, such as Business.Grading, the PatternData namespaces, the ShapeSize and SingleShape view-model namespaces, FabricPiece, Phx.Extensions.UI and Phx.Translation, stay as they are. Sibling files in the same namespace have the same kind of dead imports, for example Business.Base.Scaling, Diagnostic, VariantPattern and Sl.Extensions, so I'm cleaning them all in one pass rather than one file at a time.

The risk is removing a using that only looks unused: an extension method, an attribute, or a type whose simple name resolves through that namespace. A plain search for type names can miss those. So I'm relying on the compiler, or on the IDE's remove-unused-usings analysis, and not on reading the code by eye. The aliases and the `using static Phx.Data.Base.LoggingIds` in the other files stay. No behavior changes, so no new test is needed. The check is that the solution still builds cleanly with no new warnings and that the existing tests still pass.